Two faults show up when copying between databases in the import/export window. First, pasting a copied item into a second folder fails: the copy should land as a folder of its own in each place, independent of the first. Second, when a scenario is copied into a database that already uses one of its address IDs, the addresses can get renumbered so that the copied scenario's out and in addresses come out wrong. The copied scenario must keep its own addresses, out and in, whatever IDs the target already uses. The export test should cover both.

The paste handler in the tree control adds copyNode itself to selNode.Nodes, in both the empty-folder case and the case that goes on to copy rows. After one paste that node already belongs to a tree, so a second paste of the same copy tries to put the same TreeNode instance under a second parent. A node can only have one parent, so the second paste fails or disturbs the first. Adding copyNode.Clone() instead gives each paste its own node. Since in the case that copies rows the tree is reloaded from dbDest afterwards anyway, a clone loses nothing there.

The address fault sits in the helper that rewrites a foreign key across a DataSet table. It compares dr[fieldName] against prevID and sets it to newID, once per remapped ID. If an ID handed out earlier equals a source ID handled later, a row that was already rewritten matches again and gets moved a second time. Both ends of a scenario can then end up pointing at the wrong address. Keeping a separate list of rows already handled would work, but the DataRow already remembers what it held when read: comparing against DataRowVersion.Original matches each row by its source value only, whatever has been written since. That needs the rows to have their original version set when the copy starts. I expect they do, since they are filled from the source, but the fill path still needs a look to be sure AcceptChanges has not been skipped or called midway.

For the test I build exactly the collision. The scenario's template gets two addresses, 101 for out and 102 for in, with distinct values. The target database gets another address under 101, so the first address must be renumbered and, as the setup intends, the second one's new ID equals the ID the first had. With the old matching, the second rewrite would catch the row already moved. After export, a join from Table_SCN by S_GUID through Table_SCN_TEMPLATE_ADDRESS to Table_ADDRESS must give "out" and "in", which pins down both columns at once. Switching StatementParser between the databases to seed them must end on j.Db again, so the rest of the scenario runs on the source.

For the paste I create folders F and G in the right pane, copy F, paste into G and then into F. Tapping the tree first moves focus off the name box. The assertion is that the F under G and the F under F are different node objects.